The game-manager scripts set animator state numbers with redundant casts such as `(int)2` and `(int)0` on literals that are already integers. This is noise that makes the calls look as if a conversion were needed. The calls should read plainly, and animation behavior must stay exactly the same.

In GM_Boss3, the intro coroutine sets `progressBarAnim`'s "ActionNum" to 2 once the player can move. `BossDefeated` sets it back to 0 before incrementing `levelNumber`. Both calls wrap an integer literal in `(int)`. `Animator.SetInteger` takes an int and the literal already is one, so the cast does nothing. It also suggests some enum or float conversion that isn't there. Dropping the cast compiles to the same call with the same value.

I could replace the magic numbers with named constants or an enum. That would be a larger change, touching animator conventions shared across scripts, so I'm keeping this to removing the cast. The same pattern exists in GM_Boss, GM_Boss2, GM_Boss4, GM_Crystals and GM_ChargeStatue, and should change alongside for consistency. There are no edge cases: values and call order are untouched. A test would only confirm the progress bar still goes to state 2 at start and 0 on defeat.